The seller login flow breaks or misbehaves in several ways. Typing something that is not a whole number when asked for the island number crashes the page. If a seller has two open shifts on the same island, a session is inserted and navigation runs once per matching row. If the open-session check fails on the database, the flow carries on as if no session were open. If closing an old session from this device fails, nothing is shown and the seller is left waiting. Login should reject bad input quietly, open exactly one session, and report database and close failures.

The page has three places that ask for an island number through a numeric prompt: the island list used for the first login path, the vendedorIslas list in the open-session flow, and the listaVendedorIslaModels list further down. Each compares itemV.NumeroIsla against Convert.ToInt32(result.Text). The numeric keyboard only limits what can be typed. Empty text, a lone minus sign or a number too large for an int still reach the conversion, which throws inside an async handler. The existing comments already admit this.

The obvious fix is int.TryParse with the comparison short-circuited behind it. Text that does not parse then matches no row, valida stays false, and the existing "not found" handling after the loop takes over. I prefer this to catching a FormatException around the loop. A catch would also hide genuine failures from the insert and navigation calls inside the loop body. I keep the parse inside the condition rather than hoisting it, so each loop stays self-contained. The cost of reparsing a short string per row does not matter.

Two of those loops, over vendedorIslas and listaVendedorIslaModels, do real work on a match. They fill vendedorIslaModel, insert a session and navigate. With two rows sharing a number, all of that runs twice, producing two sessions and two pushes into the menu. A break at the end of the matched branch, after the insert's success and error handling, makes only the first row count. The first loop over islasModel gets only the parse fix. I still need to check whether duplicates there can cause the same doubling.

ValidarSesionAbierta reports database failure through the ref mensajeSQL string. Today that string is ignored, and the code goes straight to sesionVelnoToModel.IdEstadoSesion. On a failed query the model probably comes back with IdEstadoSesion 0, so a broken connection is read as "no open session" and the seller walks into the new-session path. I check mensajeSQL first. If it is set, I show the same connection-error alert the page uses elsewhere, and the old branch becomes an else-if so none of the session logic runs. The logout handler on the menu page calls the same check and needs the matching guard, so it never closes a session using an id from a failed lookup. The menu, consignment and print handlers also move their canClick reset inside the guarded block, which belongs with the same cleanup.

When the device's MAC matches the open session's IdEquipo, the code closes that session and restarts login. If CerrarSesion returns false, nothing happens and the seller gets no feedback. An else branch with the "No se puede cerrar sesión" alert, the same wording the menu page uses, gives the user a reason to retry or call support. The comment there needs to say that the seller is now told.

Tests should pin down the following. A seller with a second open shift on the same island logs in, answers the island prompt once, and sees exactly one "Vendedor: ... Isla: 1" information alert. The seller ends up on the menu page, and SesionUsuario holds one row for that islero. On the logout side, dropping a table the open-session check reads should leave the session open, keep the seller on the menu and show the close-failure message. It would also be worth adding a case that answers the island prompt with empty text and expects the not-found path rather than a crash.